The tool output speed helper in Util (ToolOutputSpeedInRPM) and the percentage helper (GetPercentVal) hand back values that every caller for tools rated at 200 or more narrows to float by hand, because the free speed and shift-down speed settings are floats. I want these helpers to give the float directly, so the many call sites stop repeating the same cast and behave the same across screens.

Today, in this fragment, both the default angle free speed and FreeSpeed for tools with a max torque of 200 or more are set by casting the result of Util.ToolOutputSpeedInRPM to float. The same cast shows up in the communication layer, the model-number screens, the virtual-mode setup and the tightening-strategy fragments, and GetPercentVal results get the same treatment. The casts are noise, and they hide the fact that these values are really single-precision settings. I plan to make the helpers return float. This probably means computing in double inside and narrowing once at the return, so the values stay equal to what the callers' casts produced before. Then I drop the redundant casts at each call site.

Not every cast goes. Where a result passes through Math.Ceiling or Math.Round, as in the branch for tools under 200, the value comes back as double and still needs its cast. Callers that hold the result in a var, and then call GetPercentVal on it as an extension, already get a float from the cast, so that overload already accepts float. A test should run a few motor speed, angle scale constant and pole count inputs, and some percentages, through the helpers and confirm the outputs match the old cast results exactly.